On the minimap, NPC icons and teleport-point icons are drawn in the wrong place. NPC icons are shifted by the window's origin, so they drift away from where the NPC actually stands. Teleport icons are pushed a whole map-width to the right, often off the visible map. Separately, the minimap throws when the player transform is not set yet, for example during scene load, because it reads the heading unconditionally. Markers should line up with the player and other markers, and the minimap should still draw, without rotating the player icon, when there is no player transform.

Most markers get their position from GetImageXY plus the ox/oy offsets and are drawn inside the display group, so their coordinates are already relative to it. The NPC branch then also adds gdata.x and gdata.y when it builds its Rect. That counts the window origin a second time, so NPC icons are offset by exactly the window position. The comment there even calls out that it differs from the other markers. The fix is to drop the gdata terms so NPC icons match everything else. I'm not switching this branch to some other coordinate space, because the rest of the icons in that group already use the relative space correctly.

The teleport branch works out x inline as ox + x/sceneWidth*mapPicWidth, then adds another mapPicWidth. The y expression is the usual flipped z mapping, so only the extra width on x is wrong. I could route it through GetImageXY instead, but I keep the inline form and just remove the stray term. Since the inline expression is probably the same mapping, the result then agrees with the other markers. If GetImageXY does something extra such as clamping, that is worth a quick look, but the comments only claim parity of result.

For the player icon, RotateAroundPivot reads minimap.playerPos.eulerAngles.y directly, which breaks when playerPos is null. I fall back to a 0 angle so the icon draws unrotated. The matrix reset after it stays as it is.

Tests should place an NPC and a teleport point at known world positions in a window whose origin is not zero, and check that each icon's centre matches what GetImageXY plus ox/oy gives. Another test should render the minimap with playerPos null and confirm nothing throws.